The ninja-star volley in ShadowStarAttack.Fire is hard to read. One local variable named `transform` shadows the component's own transform property, and the others are called `transform2` and `transform3`, so it isn't obvious which star sets the aim for the fan and which are the side stars. The same naming cleanup is happening across the enemy combat scripts. This one needs clearer local names too, with the volley behaving exactly as it does now: a center star aimed at the target, and three stars fanned out on each side.

Fire spawns a ProjectileNinjaStar at the first projectile fire point and sets its sender to base.transform. It then points that star at the current target with LookAt. Two loops follow, each running for i or j from 1 to 3. Each pass spawns another star at the same point, copies the first star's rotation, and adds or subtracts 10 times the loop index degrees of yaw through localEulerAngles. The first star's local is named `transform`, which hides the inherited member. The code already writes base.transform to get at the real one, and it would be easy for a later edit to confuse the two.

I'll rename the first star `centerStar`, since every other star copies its rotation and it defines the fan's axis. Inside the loops a plain `star` is enough, because each loop's variable is scoped to its own body and they don't collide. I considered folding the two loops into one that spawns a positive and a negative offset each pass. That would also change the order the stars come out of the pool in. I only want names changed here, so I'll keep the structure, loop bounds, the 10-degree step and the use of base.transform as they are.

Nothing outside this method depends on these locals, so no callers need to change. The sibling combat classes are getting the same kind of renaming separately. A test, or a quick play check, should confirm that Fire still produces seven stars. All of them should carry this object as sender. The center star should face the target, and the others should sit at plus and minus 10, 20 and 30 degrees of yaw from it.